On the exchange-rate master screen (frmCER), the "Filter By" box has a dropdown for choosing how the rates grid is grouped: Default, CURRENCY CODE or START DATE. In code, in the designer and in UI automation, though, it goes by the name btnGroup, as if it were a button. Anyone reading the form or writing a UI test that looks the control up by name is misled. The control should be named cboGroup, matching its sibling combo cboFind, everywhere it is referenced. That includes its event handlers and the automated test that finds it by name. Behaviour must not change.

The form declares a field btnGroup of type Infragistics UltraCombo, not a Button. InitializeComponent builds it, binds its DataSource to gInfo and sets its layout and appearance. It places it in gbSearch at (536, 24) with TabIndex 10, sets Name to "btnGroup", and wires ValueChanged and InitializeLayout to btnGroup_ValueChanged and btnGroup_InitializeLayout. In the code-behind, InitializeLayout sets the text to "Default" and copies a shared combo layout. ValueChanged reads the combo's Text and, for "CURRENCY CODE" or "START DATE", resets sorting and switches dbGrid to OutlookGroupBy. The btn prefix is simply wrong for this control, while its neighbour cboFind already uses the cbo convention.

I'll rename it to cboGroup across the board: the field declaration, and every designer statement that touches it, including the BeginInit and EndInit casts and the Controls.Add into gbSearch. The Name property also changes, because UI automation finds controls by Name. The handlers become cboGroup_ValueChanged and cboGroup_InitializeLayout, so the wiring in the designer and the method definitions in the code-behind must move together. If only one side moves, the build fails.

I considered changing only the field and leaving Name as "btnGroup" so the test would keep working. That would leave the two out of step, which is worse than the current state. I also considered keeping the old handler names. The designer regenerates names from the control name, though, so stale handler names would invite confusion the next time someone double-clicks the control. A full, consistent rename is the cleaner route, though designer files are generated code and not meant to be edited by hand like this.

Nothing about behaviour should move. Location, size, TabIndex, DataSource, LimitToList, the initial "Text" value and all the appearance objects stay as they are. The comparison strings "CURRENCY CODE" and "START DATE" in the ValueChanged handler are untouched. As the comment there says, they must match the gInfo rows exactly. The appearance10 through appearance21 locals and ultraGridBand1 keep their names, since they are not tied to the control name. I should also search the project for any other string references to "btnGroup", such as resource files, persisted layouts or reflection lookups. Any of those would quietly stop matching.

The UI test that opens frmCER through "btnCER" looks up the combo with Ui.Find by the name "btnGroup" and takes its inner ComboBox. It has to use "cboGroup" instead. Otherwise the lookup fails, probably with a null or not-found error rather than a clear assertion message. Note that btnCER there is the name of the menu button that opens the form, not this control, so it stays.

That test should go on pinning the visible behaviour. After seeding XRATE with an EUR and a USD row and selecting "CURRENCY CODE", the first grid row should begin with "Currency Code : EUR (1 item)". It then selects "START DATE" and checks the date grouping. Because the test finds the control by its new Name, it also confirms that the Name property was updated and not just the field. The rest of its assertions should pass unchanged, which shows the rename altered nothing about grouping.